In the configuration tool, pressing the delete button for a database, a poll timetable, or a timetable row crashes with a null reference when no matching record is focused, for example when the grid is empty or nothing is selected. Instead, pressing delete with nothing to delete should simply do nothing: no error and no confirmation dialog. This keeps the tool from failing over a harmless click.

Each of the three delete handlers, b_BDDel_Click, b_DelTORow_Click and the timetable delete handler that reads from View_TO, follows the same pattern. It reads the "Id" cell of the focused row, looks the object up in its table (T_DB, T_TimeTable, T_TT_Rows), casts the result, and then uses it right away in the confirmation message: crrDB.BName, crrTT.Idx, or, for the row, crrTR.Delete() after confirmation. When there is no valid focused row, the cell value is probably null and Lookup then probably returns null. The DB and timetable handlers dereference that in the MessageBox text and throw. The row handler would show "Удалить текущую строку?" and throw only after the user confirms.

The simplest fix is to return early right after each lookup when the object is null. That covers both the empty-grid case and a stale Id that no longer resolves. I could check FocusedRowHandle against the grid's invalid-handle value instead, but that would miss lookups that fail for other reasons. Testing the lookup result is the one condition that actually guards the dereference. Returning silently fits the behaviour wanted, which is no dialog at all. Any other handlers that use the same lookup-then-use pattern, such as edit buttons, still need a look. A test should click each delete button with an empty grid and check that no exception occurs, no dialog appears and nothing is deleted.